When the jaw or a tooth segment is moved as a whole (the occlusal plane, the complete maxilla, or the mandible and segment moves), the stored incisor and molar baselines stay behind. The VTO displacements then wrongly count that rigid move as tooth movement. They should show only true dental movement.

UpdateEnums records each incisor and molar baseline before the displacement measured from it. Its comment says that the reset records the baselines from freshly cloned teeth, identity calls keep them, and the drags call only the displacements. That covers dental drags. It does not cover the moves that carry the teeth along with bone: the occlusal plane transform, TransformCompleteMaxilar, and the mandibular and maxillary segment moves. Those move the tooth entities and points but leave the baselines where they were, so the next displacement picks up the jaw motion too.

The fix is to have each of those moves push its own teeth's baselines through the same transform right after the points move. The upper moves handle STOIncisivoSup and STOSegmentMolarSup, the lower ones handle STOIncisivoInf and STOSegmentMolarInf, and a segment-only move handles only its own tooth. I prefer this to re-deriving baselines in UpdateEnums, which cannot tell a rigid jaw move from a tooth drag. I also need to update the UpdateEnums comment and the TransformCompleteMaxilar summary, which should now mention the upper teeth's stored baselines and separate them from the profile snapshots. A test should move the maxilla or mandible rigidly and assert that the incisor and molar displacements are unchanged.